The blink-override code drives the embedded animator by writing its raw fields directly. It sets CurrentClip to choose a clip, toggles Enabled to stop or restart, and reads !Enabled to tell whether it is stopped. That ties the caller to how the animator stores its state. The code should instead express playing a clip, stopping, restarting and checking for a stopped animation as animator operations, with the same behaviour as now.

Right now the component picks the starting clip by assigning embeddedAnimator.CurrentClip. That is m_startWithClip when ClipCount is above zero and 0 otherwise. When the state moves to FadeOut it sets Enabled to false. When the blink re-enters InitialDelay it sets Enabled back to true. The update check restarts a disabled animator if _state comes before FadeOut in the enum order. The animator now offers PlayClip, Play, Stop and IsStopped, which wrap exactly these assignments. I'll call those instead, so this code no longer depends on the field layout and reads as intent. I'll keep the existing comments, including the one about enum ordering, because that logic stays as it is.

This is a pure refactor. PlayClip(clip) sets CurrentClip, Play and Stop toggle Enabled, and IsStopped returns !Enabled. The null check before Play in the InitialDelay branch stays. A test should confirm three things: the starting clip is still m_startWithClip, or 0 when there are no clips; entering FadeOut leaves the animator stopped; and re-entering InitialDelay, or any state before FadeOut, starts it playing again.